New geotechnical assets and inventory items pick their type and status from picklist groups whose names do not match the groups the asset and inventory lists read from. A saved asset can then break the asset list. Every screen and service should use the same type and status groups.

Each form looks up its picklist group by an enum member's name. In this form, the Type and Status pickers use GeotechnicalPicklistGroup.Type and .Status. The other new-asset form uses .AssetType. The asset list service reads TYPE and STATUS, and the inventory service reads STATUSES. GetDictionaryAsync finds each group by name and then indexes picklists by id, with nothing caught. So when a value is saved from one group but looked up under another, the lookup probably fails, either through a null group or through the indexer throwing.

I am settling on one member per concept, TYPE for asset types and Statuses for statuses, everywhere: forms, services and the doc comment. I am not adding aliases, because those would keep the drift alive. Any remaining uses of Type, Status, AssetType, STATUS or STATUSES still need a look, as do the names the picklist groups are seeded under.

The test should create an asset through the form and then open the asset list. It must pin down that the grid loads with the expected count and does not throw.